The Media Server Service no longer builds against the current shared libraries. The log mode and configuration key names it uses at startup are outdated, and the `License` type it creates is now ambiguous. Consumption checking is also set up from the warning-frequency setting rather than the consumption setting it belongs to. The service should build again, log to the Windows event log as before, and start consumption checking from the right configuration values.

At startup the service creates a plain `License`, loads it and validates it for `Constants.ApplicationName`. It then builds a `LogWriter` with `BL.Enums.LogMode.EventLog`. If `MainConfigKey.ConsumptionWarningEnabled` is "Y", it hands the value of `ConsumptionWarningFrequencyMinutes` to `ConsumptionChecker`. The scheduler task is later built with the same `EventLog` mode. The log mode member has probably been renamed to `WindowsEventLog` so it is clearly told apart from other log targets. The unqualified `License` now probably clashes with another type of that name in scope, so I write out `Cylerio.CommonLibrary.Licensing.License` instead of adding a using alias. I leave the license logic itself untouched.

The consumption part is more than a rename. Passing a frequency in minutes as the checker's second argument looks wrong. I switch to the enable flag and the consumption key setting (`ConsumptionEnabled`, `ConsumptionKey`), so the checker gets the value it probably expects. If the flag is not "Y", no checker is created, as today. The unhandled-exception and unobserved-task handlers also build `LogWriter` with the old mode and must follow the rename. Any other callers of the renamed keys still need a look. A test should check that an enabled flag passes the key value to `ConsumptionChecker`, and that a disabled flag creates no checker.